Distance thresholds in the DRC and footprint code are written as raw arithmetic like 10 * 2540 or 0.01 * 2540. Each one assumes that the native unit is 2540 per inch, and each carries a comment that restates the multiplication. This makes the intent hard to read and spreads the conversion factor across many places. The thresholds should be written in inches through the shared unit conversion, with the same numeric values and the same behaviour as today.

Right now GetBoardLayerObjectFarOutOfOutline sets board_realdimm_offset to 10 * 2540 and TOO_CLOSE_TO_OUTLINE_OFFSET to 0.4 * 2540. The thick-silk overlap check sets MIN_SILK_PAD_INTERSECTION to 0.01 * 2540. The constant 2540 is the native-units-per-inch factor, repeated by hand. The comments exist partly to explain that arithmetic. Nothing ties these numbers to the conversion the rest of the code uses, so a reader has to check each one. A change to the factor would mean hunting down every literal.

I'll replace each expression with inch.to_native(value): 10, 0.4 and 0.01 here. The comments then state the inch value and the unit count (1016, 25.4) without the multiplication. I could define a local constant for 2540 instead, but the conversion helper already expresses the unit, so a second copy of the factor would add nothing. The same pattern shows up elsewhere. IsSignificantGraphic in DrcChecks uses 0.01 * 2540. A degenerate-average check in Footprints uses 0.001 * 2540 and is reached there as G.inch. I'll convert those too, and I'll rename the unclear loop variable aaa in the filter helpers to candidate while I'm in there.

The key point is that results must not change. This relies on inch.to_native multiplying by exactly 2540, which I should confirm. Any test should pin the thresholds to the old values: 25400, 1016, 25.4 and 2.54. It should also check the strict and inclusive comparisons around them. For example, a trace exactly 25.4 long still doesn't count as significant, and a minimum average of exactly 2.54 is still treated as degenerate.